Two things in LEXICO don't work. Publishing an event that has no handlers subscribed should just do nothing and let the method go on. Two source files that each include the other, while both also pull in the same library DLL, should still compile. Ordinary programs hit both cases.

The compiled call `Boton.publicar(Cambio, e)` probably invokes the event's delegate directly. With no subscribers that delegate is null, so the call fails before `retornar 1` is reached. I'd rather guard the invocation in the generated code, either with a null check or a null-conditional invoke, than give every declared event a dummy empty handler. The guard keeps the event's observable state unchanged, and it covers any event however it is declared. The test should call `avisar` on `Boton` and expect "1", which shows the method runs to completion.

For includes, the existing test only has `prog.lx` pulling in `lib.dll`. Include handling probably follows each `incluya` recursively without remembering which files it has already processed. A cycle like `prog.lx` → `otro.lx` → `prog.lx` would then either never finish or define `Uso` and `Otro` twice. I need to record visited files, probably keyed by a normalized name, and skip repeats. A DLL named by more than one file should be referenced only once. The extended test makes `otro.lx` and `prog.lx` include each other while both name `lib.dll`. It then checks that the program still compiles and that `Uso` still reaches `Mate`.